Login accepts any password. For a normal account the server looks the user up by name only, so a wrong password still signs in instead of returning error 1001. The super-user path also stores the raw request name rather than the decoded, lower-cased one. A failed login can leave a heartbeat subscription behind for that name, and the heartbeat update can break when calls for the same user overlap. Login should fail cleanly on a wrong password.

In the login handler the non-super branch calls dbUser.GetUser(username) and never uses the password. Any existing name therefore yields a user, and the utente == null branch that returns LoginResponse(null, 1001) only runs for unknown names. I'll call dbUser.CheckUser(username, password) first and fetch the user only when it passes, leaving utente null otherwise. That reuses the existing 1001 path rather than adding a new error. I should check that CheckUser compares against the decoded values the handler already computes. The super branch builds its UserModel from request.Username, which is probably still base64-encoded, so I'll use the local username for consistency. When login fails I'll also drop any _subscriptions entry for that name, so a rejected attempt doesn't leave state that heartbeats can refresh.

The heartbeat does ContainsKey, then TryAdd, then indexes _subscriptions[username] twice. Between those steps another thread can add or remove the entry, and the indexer can then throw. Using GetOrAdd once and working on the returned SubscriptionInfo removes that window, and the Reset handling stays the same. A test should log in with a wrong password, expect ErrorCode 1001, and then confirm the right password still logs in and returns the expected username.